The test harness can only open frmElgin. To log in, it fills the login dialog the way a user would. We now want to cover frmGertec the same way, with real TCP terminals, and there is no way to open it through the login flow. The forms also run under the test runner's synchronization context instead of the one the program uses. That can make socket callbacks behave differently than in production. The harness should open any terminal form, under program-like conditions, and offer a shared way to pump messages while waiting.

Today the helper AbrirElgin builds a frmElgin itself. It starts a timer that fills in and confirms the login dialog when the dialog appears, then shows the form and returns it. The helper is tied to one form type, so a Gertec test can't reuse it. ElginTests also has its own private Esperar that calls Application.DoEvents until a condition holds or the seconds run out. A second test class would have to copy it.

My plan is to make the helper generic. It will take a form instance the caller has already constructed, constrained to Form, and return it with its type intact, so callers pass new frmElgin() or new frmGertec(). I prefer this over a separate helper per form, because the login choreography is identical and should live in one place. Esperar moves into the shared static class. The other concern is the synchronization context. I believe Program.Main turns off WindowsFormsSynchronizationContext. Under xunit, the forms would otherwise capture whatever context exists on the test thread, so async continuations from the terminal sockets could post differently than they do in the real program. Before any form is shown, I set a plain SynchronizationContext. This happens at the top of Abrir, and the direct Login helper in TerminalConsultaTests needs the same call.

Once this is in, the Elgin tests switch to the generic call and Estande.Esperar. The using for the Terminais namespace moves to the new Gertec test file. Those tests should check a few things: a connecting client appears in lstDadosRecebidos and disappears after it disconnects, and price lookups answer on the socket. Tests stay serialized because of shared static state.